The Key Manager main window offers no way to pick the program's language, while the front desk already lets users choose one from a menu with flags. Staff who don't work in English need the same choice here, remembered between sessions.

Right now this constants module holds the FF password bytes, the settings file path and the weekday lists, but no set of supported languages. The main window builds its toolbar with SetItem but has nothing for language. KeyManagerSettings.Language probably already stores a culture code. I want one shared, ordered list of display name and culture code pairs: English, Italiano, Español, Nederlands, Français, Deutsch, Português, Český. The main window can then fill btnLanguage's drop-down from it, look up flag images as "img" plus the code, and find the current entry with Find. I'm using a List of KeyValuePair rather than a Dictionary so the menu order is fixed and English stays first. The tests rely on that by skipping the first entry.

The RestartApp resource must exist in every listed culture, and each code needs a matching flag image. Those resources still need a check. One edge case: if the saved code isn't in the list, Find returns an empty pair, and the button ends up with no text or image. That is worth a look. The test should switch the UI culture to each non-English entry, assert that RestartApp differs from the English text, and restore the original culture afterwards.